The message box and the input box each build their plain text buttons (OK, Cancel and so on) with their own copy of the same styling: size, colours, border, sound. When one copy changes, the two dialogs drift apart. The buttons should look and behave the same from one definition.

Today MirMessageBox has a private CreateButton that builds a MirButton parented to itself, applies the 80 by 24 size and the dark fill, border and ButtonA sound, and also hooks Click to Dispose. The input box has its own private CreateButton with identical styling but no Dispose hook, because only its Cancel button closes the box. I want one source for the styling. I'll add an internal static CreateButton on MirMessageBox that takes the parent, text and location and does only the styling. The existing private helper then calls it with this and keeps the Dispose hook. Putting the Dispose wiring in the shared method would close the input box even on OK, so it has to stay with the caller.

The input box then calls MirMessageBox.CreateButton(this, ...) and drops its private copy. It keeps adding Dispose to Cancel on its own. A check should confirm that every message box button still closes the box, and that the input box OK button leaves it open.